The floor-selection control in namespace UI spells out GARROLIN.YousoUI.Common in full every time it looks up a floor definition: in each selFloor setter and in the two places that jump to a flagged floor before selecting beams. The same long qualification is scattered across other windows too. It is noisy and easy to get wrong, because a bare Common here would quietly mean namespace UI's own Common class. The goal is for Common in this control to refer to GARROLIN.YousoUI.Common, with floor switching behaving exactly as it does now.

Today every floor lookup in UC階選択 goes through GARROLIN.YousoUI.Common.floorsDef.FirstOrDefault and matches on No. The selFloor setters use 9, 0, 1, 2, 3, 11, 12, 13 and 999 (penthouse). Two longer routines use setArea after ResumeDraw or before SelectItems. Each call carries the full namespace only because the shorter name is already taken: inside namespace UI, a bare Common finds UI's own Common class before anything else.

The obvious tidy-up is a using alias, which is what the Main-side file can do: using Common = GARROLIN.YousoUI.Common. That does not work cleanly here. Namespace UI already has a Common class, so an alias of that name either loses to it during lookup or clashes with it outright (CS0576). Renaming the alias, for example to YCommon, would avoid the clash, but then this code would use a different name from the other files that reach the same class. Renaming UI's Common affects far more than this control.

I'll instead declare a private nested class Common inside UC階選択 that derives from GARROLIN.YousoUI.Common. Name lookup checks members of the enclosing type before the namespace, so inside this control Common resolves to the nested type. Static members such as floorsDef can be reached through the derived type's name, so Common.floorsDef reaches the same list as before. Nothing ever creates an instance of the nested class. It only exists to give the name. Before relying on this I still need to confirm that GARROLIN.YousoUI.Common is neither static nor sealed and has a constructor a derived class can reach. Otherwise the derivation will not compile. I'll put a short comment on the nested class saying why it exists, so nobody later "simplifies" it back to an alias.

The edge case that matters is anything in UC階選択 that currently uses a bare Common and means UI.Common. After this change that name would bind to the nested class instead. If the member does not exist on GARROLIN.YousoUI.Common, the build fails loudly. If a member of the same name exists on both classes, it would silently switch source, so I need to search the rest of the file for unqualified Common uses before relying on the shadowing. Lookup semantics otherwise stay the same: FirstOrDefault with the same No values, and the same setArea paths. The order of ResumeDraw, setting CurFloor and SelectItems is untouched.

DlgConfig has the same long-qualified calls for all its colour settings (ColorHASHIRA, ColorTSUKA and so on) and faces the same clash, so it gets the same private nested Common. The Main-side window that resolves iFloor for a HASHIRA can take a plain using alias, since it lives in namespace Main.

For testing, compiling is most of the check, since any binding to the wrong Common either fails or shows up in review. Beyond that, a behavioural test would set each selFloor property to true and assert that cadEnv.CurFloor is the floorsDef entry with the matching No. The penthouse case, where selFloorPH maps to 999, is worth including, since that number is the least obvious. That pins down that the shorter name still reaches GARROLIN.YousoUI.Common's definitions and not something else.